Three estimate screens each show the customer's balance before the estimate, and this one also saves it with the bill as CurrBal or ModCurrBal. Each screen works the figure out separately, and they disagree. This screen only finds rows for the plain customer name, so a reopened estimate that shows its customer as "name-address" gets the wrong balance. A blank or non-numeric amount can also stop it with an error. The balance should be the same on every screen for the same customer, session and firm, including reopened estimates.

Today GETCURRBAL here reads DR and CR from PCSNP_OPNBAL and PCSNP_AR_CUSTSETTLEMENT for the customer, session and firm. It sums debits less credits and writes the result to lblBALANCE, which IUBILL saves as CurrBal or ModCurrBal. It matches only CustomerName or Cust_Name equal to the textbox. It converts with Convert.ToDouble after a DBNull check, so an empty or non-numeric value probably throws. That lands in the catch, and the label keeps its old text. A second screen does the same with a DataSet and the same narrow match. A third already matches "name-address" too and counts unparseable amounts as 0. The cause is three copies of one rule that have drifted apart.

I could patch this file's queries to match the third screen. That would still leave three copies to drift again. Instead I'll move the third screen's version into one static method in ESTIMATE_SOFTWARE.Class. It takes the connection, customer text, session and firm, and returns debits less credits. All three GETCURRBAL bodies shrink to one line that formats the result with "0.00", and each file needs the using for the new namespace. The helper keeps the old behaviour of showing a message box on SqlException or any other exception and closing con in finally. The callers may rely on the connection being closed afterwards.

One difference to accept: on an error the helper still returns a value, whatever had been summed so far. So the label is overwritten rather than left stale. A test should cover a customer with both opening-balance and settlement rows, the same customer entered as "name-address", and rows with null or empty DR or CR. It should confirm that all three screens show the same figure and that the saved CurrBal matches the label.